In question 141388, score point 2.4 is supposed to check that the "行政区划代码" sheet has "map.jpg" as its background picture. Today it scores on the same check as point 2.3, the tab color, so a candidate who sets the purple tab but never adds the background still gets 2.4. The background step gets no credit of its own. A missing background should lose the 0.5 points, because the candidate did not do the step. The same kind of problem exists in question 142555, point 5.2.3: the texture fill of the chart is never checked.

Right now score_point_2_4 is built with CheckPrs.CheckTabColor(ref user_doc, ref answer_doc, "行政区划代码", 1, CheckPrs.CheckMode.Equal). That is exactly the call score_point_2_3 makes, and the comment above 2.3 even says the two points score on the same outcome. The description and the solution for 2.4 talk about step 3, the "背景" picture and turning off the gridlines. The check itself looks only at the tab color. The bug is a copy of 2.3's check, so the grader cannot tell whether the background is there.

I want 2.4 to compare the worksheet background picture in the user's workbook with the one in the answer workbook. I'll use a tab-image comparison, CheckPrs.CheckTabImage, on the same sheet with CheckMode.Equal. It does not need the trailing index argument that CheckTabColor takes. I should still check how it compares pictures. It probably looks at the worksheet's picture element and the image part it points to. A workbook with no picture at all has to fail against an answer that has one. I'm not trying to check gridline visibility here. The fix is only about giving the background its own check. Once 2.4 changes, the comment on 2.3 is wrong, so I'll cut it down to the note about the trailing 1.

The chart question 142555 has a matching problem, in a file other than this one. The description asks for a "绿色大理石" texture fill, but GetChartShapeProperties is called and its return value is thrown away. I'll pass the flag that turns on the fill comparison and merge the result into values, so the fill counts toward 5.2.3. That is another file, but it goes in with this change.

For a test, I'll use a theory that covers both cases. Answer and user workbooks are built the same way, with the same purple tab and the same chart skeleton. Only the answer gets the background picture and the blip fill on the chart. The test should assert that 2.4 for 141388 and 5.2.3 for 142555 both score 0. That proves a matching tab color alone no longer earns the background point.